When exporting messages to mbox, the per-message EML file that gets copied into the output is opened for reading and never closed. Over a large export this leaks file handles and can keep those temporary files locked. Each file should be released once it has been copied, whether or not the copy succeeds.

Right now WriteBinary writes the header text from sEML through binaryWriter, then opens a StreamReader on sEMLPath inside the try block and copies it line by line with CRLF endings. Nothing ever disposes that reader. The finally block only calls GC.Collect, which at best frees the handle whenever a finalizer happens to run. If a write throws partway through, the reader is left open with no cleanup at all. That likely explains files staying locked during a long export.

I'll declare the reader as null before the try, assign it inside, and dispose it in the existing finally when it isn't null. A using block would be tidier, but keeping the finally avoids reshaping the try/catch, and the null check covers a constructor that throws, for example on a missing path. A test should check that sEMLPath can be deleted or reopened for exclusive access right after WriteBinary returns, including when binaryWriter throws.